The single-argument executeUdp overloads read the aP1_NWApiParm field instead of taking API parameters from the caller. A call returns whatever is left in that field, or nothing useful if it was never set. Each such call should start from fresh, empty API parameters.

Today the executeUdp overload that takes only the NMPageSectorWebUser copies the aP1_NWApiParm field into AV9NWApiParm and then runs initialize and executePrivate. That field is not a parameter. The result therefore depends on whatever the instance holds beforehand. The doc comment even warns callers that the parameters must already be set on the instance. That is a hidden precondition on a method whose signature suggests it builds the API parameters itself. The other overload takes aP1_NWApiParm as an argument and already covers the case of feeding in existing parameters.

I'll seed AV9NWApiParm with a new SdtNWApiParmsSDT(context) and rewrite the comment to match. I won't add a null check on the field, because that would keep the dependence on instance state. The sibling class with the NMPageInstWCProperty overload has the same pattern on AV19NWApiParms and needs the same fix. Other generated procedures probably do too and still need a look. A test should call the one-argument overload twice on the same instance and check that the second result carries nothing over from the first.